When a player claims a weekly mission reward in `DailyBonusManager`, the code that picks the reward entry is hard to read. The local index taken from the saved day array has the same name as the `contentWeekMissions` list it indexes, so the lookup reads as `contentWeekMissions[contentWeekMissions]`. That makes it easy to misread which is the list and which is the position during review or later edits. I want the index to have its own clear name, with reward behaviour exactly as it is today.

In the weekly branch, the code declares an int local named `contentWeekMissions` and sets it to 0. A switch on `curMissionDay + 1` then overwrites it with the `mission` slot of the saved array for that day, "Day1Week" through "Day7Week". That value indexes `scriptableObjectWeekMission.weekMissions[mission].contentWeekMissions` to read `.score`, which is added to `curScoreReward`, and `.gold`, which is shown in `goldAddEffectGoldGift`. It compiles because the member access after the dot resolves to the field, not the local. Still, the two identical names next to each other make the expression look like a typo, and the comment above it has to explain which part picks what. The fix is a rename of the local to a short, distinct name, used in the switch and in both lookups.

The switch repeats the same call seven times and varies only the key. I could build the key from the day number. I'm not doing that here: it changes how the key is formed, and the goal is a rename with no change in behaviour. Nothing outside this method uses the local, so no other code needs to change.

Every existing path stays as it is. If `curMissionDay + 1` falls outside 1–7, no case matches and the index stays 0. A saved array shorter than `mission`, or a stored value past the end of the content list, would still throw as it does now. A test only needs to confirm equivalence: for each day 1–7 with known saved arrays, the score added and the gold text must be the same before and after the rename.